The model classes load related records by passing SQL fragments to the data-access loaders, and each model does it differently. Some pass a string that starts with "WHERE …", some pass a bare condition such as "EntryID = …", and some pass " ProjectFK = …". The loaders should now receive one uniform kind of statement, a complete query naming its table, so every caller follows the same contract. This file's parent lookups (pay group, department, user data, rank, next higher grade/step) and its child PayGrade collections should keep returning the same records under that contract.

In this model, every navigation property builds a fragment that starts with "WHERE" and hands it to a DTO loader. Examples are DTO.PayGroup_X("WHERE tbPayGroup.EntryID = " + PayGroupFK) and DTO.PayGrade_X("WHERE tbPayGrade.NextHigherGrade = " + EntryID + sqlFilter). The loader probably prepends its own SELECT and FROM. The single-record getters take element [0] of the result and cache it in a backing field such as _RankRankFK. PayGradeNextHigherStepWithinGrades and PayGradeNextHigherGrades return the whole collection.

The problem is that the loaders' input contract is inconsistent across models. This file and the pay-group model pass "WHERE …". The job model passes "EntryID = …" with no keyword. The project model passes " ProjectFK = …". A loader that builds the statement itself can't handle all three shapes reliably. So the loaders are moving to accept a complete statement, and every caller has to supply its own SELECT … FROM tbX WHERE …. I still need to check each DTO loader's body to confirm it now runs the string as given and doesn't add anything in front.

I'm choosing to put the full query at each call site rather than teaching the loader to sniff whether a string starts with WHERE, SELECT or a bare column. Detecting prefixes would keep the ambiguity alive and break on leading whitespace, as in the project model's " ProjectFK". Full statements also let a caller join or shape the query later without changing the loader again. Here the edit is mechanical. Each existing condition is kept exactly, including the table-qualified names like tbPayGrade.EntryID, and the matching "SELECT * FROM tbPayGroup", "tbDepartment", "tbUserData", "tbPayGrade" or "tbRank" is put in front. Keeping the qualified column names does no harm, because the FROM clause now names that same table.

One thing I want to look at: the pay-group model has a default query of the form "FROM tbPayGroup WHERE ([IsDeleted] = 0 OR [IsDeleted] IS NULL )". If the loader used to add that soft-delete condition to the caller's fragment, a plain "SELECT * FROM tbX WHERE …" would now return deleted rows as well. I need to confirm whether that filter lived in the loader and whether it should be carried into these statements. I'm also not changing how sqlFilter is appended after EntryID, and the getters still index [0] on the result, so a missing parent row behaves the same way it does today.

The same edit has to be made in every model that calls these loaders: the pay-group, job and project models and the rest of the generated models. Otherwise an old-style fragment will reach a loader that now expects a full statement and fail. Because the models look template-generated, the template should probably get the same change so a regeneration doesn't bring the fragments back. A search for loader calls whose argument starts with "WHERE", a bare column name, or "" + " " will show which call sites are left.

For tests, I'd use a PayGrade whose PayGroupFK, DepartmentFK, UserdataFK, RankFK, NextHigherGrade and NextHigherStepWithinGrade point at known rows. Each navigation property should return the matching entity, and returning the same cached instance on a second access shows the caching still works. PayGradeNextHigherGrades and PayGradeNextHigherStepWithinGrades should return exactly the grades that reference this EntryID. A null foreign key should still give null without any query. If soft-delete filtering turns out to matter, a deleted row should stay excluded.